The file-saving routine keeps three separate per-format writer variables (for .txt, .doc and .html) alongside the shared writer, yet only the shared one is ever used. This makes the code harder to read and maintain. Tidy it up without changing which file is written or its contents.

Right now the method declares writer plus fsTxt, fsDoc and fshtml. Each branch of the file_choose.SelectedItem check builds FILE_name from textBox2.Text, fileCount and the chosen extension. It then assigns the same new StreamWriter(FILE_name, true) to both writer and one of the per-format variables. All the later writing goes through writer, starting with writer.Write(getHtml(textBox1.Text)). So the per-format variables only hold aliases of the same object. They suggest a per-format lifecycle that doesn't exist, and a reader might wonder whether they need their own Close call.

I'll drop the three declarations and assign straight to writer in each branch. The branches stay as they are, since the extension and file name still differ. I could also fold the three branches into one computed extension, but I'm keeping the scope to the dead variables. Before removing them I should check the rest of the method for any reference to fsTxt, fsDoc or fshtml, for example in a close or dispose path. Any such use would have to move to writer.

A test should pick each format, confirm the right file is created or appended to, and confirm it holds the page content.